The loop that scans an assembly's types to collect namespaces and public class names uses the unclear loop variable name `type1`. It makes the code harder to read and maintain. The variable should get a descriptive name that says it is a type taken from the assembly. The behaviour must stay exactly the same.

The loop walks `asm.GetTypes()`. For every type with a non-empty namespace, it records the namespace in `mNamespaces`, keyed by its upper-cased form, if that key is not there yet. If the type is public and its upper-cased full name is not yet in `mClassNamesList`, it adds the type under that key. The only problem is the variable name `type1`. It suggests there is a `type2` and says nothing about where the value comes from. I'll rename it to `assemblyType`, which matches the `asm.GetTypes()` source.

This is a pure rename confined to the loop. The variable is local to the foreach, so nothing outside it changes. The comment about namespaces being recorded from non-public types stays accurate and stays as it is. I'm keeping the checks, the `ToUpper()` keys and the `IsPublic` condition exactly as they are, since changing behaviour is out of scope. No new test is needed. Existing coverage of namespace and class-name collection, if any, should still pass with the same results.